The "View Log" entry under the Compile Setup menu (Ctrl+L) is wired to a field and click handler named as if the item clears the log. It does no such thing: it reveals the compile log, or reports that none exists. The mismatch misleads anyone reading the form code or writing UI tests, because tests have to click the item by a name that describes the wrong action. The item's internal name and its handler should match what it does, with no change to its text, shortcut, icon or behaviour.

Right now the Compile Setup dropdown holds three items: inputToolStripMenuItem, outputToolStripMenuItem and clearLogToolStripMenuItem. The third has the text "View Log", the Log resource image and the Ctrl+L shortcut. Its Click event goes to clearLogToolStripMenuItem_Click. That handler's comment says "If it's not closed..", and its first check is HasCompiled && !textBox1.Visible. So it is a show-the-log action. The "clear" in the name is simply wrong. It probably dates from an earlier plan for the item, but all that matters now is that it no longer describes the action.

A minimal alternative would be to change only the handler name, or only the field. Both would leave the form half-consistent. WinForms designer code ties the field, the Name property string, the comment header and the handler together by convention. The Name property matters more than usual here because the UI tests look items up by that string, so it has to change too. I'll rename everything to viewLogToolStripMenuItem and viewLogToolStripMenuItem_Click. That follows the existing pattern of deriving names from the item's visible text, as compileSetupToolStripMenuItem and outputToolStripMenuItem already do.

The edits touch the handler definition and four places in the designer code. Those are the constructor call, the DropDownItems.AddRange array, the property block with its comment header, and the field declaration near the bottom. The Image, ShortcutKeys, Size and Text values stay byte-for-byte the same, so the rendered menu is unchanged. The handler body is untouched too. Only its name and the event subscription that references it change.

The edge case that worries me is any leftover reference to the old names. A stale field name won't compile, so the compiler will catch that. A stale string passed to a test driver will only fail at runtime. The designer's .resx could also carry entries keyed by the old name, and that still needs a look. I'll grep the whole project for "clearLog" to catch every occurrence, including any other handler that toggles the item's state.

The tests do reference the item by string. One test clicks it before any compile and expects the "Alert!: No compile log was found." box with textBox1 staying hidden. Another covers the busy-compiler path: it clicks the item once while there is still no log and expects the same alert as the most recent box. After a full compile it hides the log with the button, then clicks the item again and expects both the log and the button to be visible with the compiled text. Each of those d.Click calls has to switch to "viewLogToolStripMenuItem".

Those existing assertions are exactly what should pin this down. They must pass unchanged apart from the looked-up name. That proves the rename kept the wiring intact: the item is still found by its Name, the Click event still reaches the handler, and the handler still shows the log or alerts. I don't plan any new test, since behaviour doesn't change. If a test failed to find the item by its new name, that would reveal a missed Name property assignment.